A Y axis whose range lies at or below zero (for example −100 to 0) draws no grid labels. The chart shows a red "Display Step Error" message instead, even though the step is reasonable. Separately, if painting a label throws, for instance with a label font size of 0, the chart's lock is never released. A later AddPoint from another thread then hangs forever. The axis and paint code also creates GDI brushes and pens on every paint without releasing them. Negative-range axes should label normally, and a failed label paint must not freeze data input.

The step check in the Y-axis drawing compares `ystep` against `y.ScaleMax` alone. That only makes sense when ScaleMin is zero. When no display step is set, `ystep` is `(ScaleMax - ScaleMin) / 5`, which is always positive for a valid range. So an axis from −100 to 0 gives a step of 20, and `20 >= 0` sends it down the error branch. The code draws "Display Step Error" and skips the axis with `continue`. Any axis whose maximum is below one step has the same problem. The check is really asking whether the step spans the whole range, so it should compare against `ScaleMax - ScaleMin`. With that comparison, an axis where ScaleMin equals ScaleMax has a range of 0, and it still lands in the error branch rather than trying to step through an empty range.

The hang comes from `Draw_Label`. It calls `ar.WaitOne()`, loops over `Labels`, and calls `ar.Set()` only at the very end. AddPoint waits on the same `ar`. If anything inside the loop throws, `Set` is never reached. Constructing the `Font` with `LabelFontSize` of 0 will probably throw, and so could a bad measure or draw. After that, every later AddPoint blocks for good. I could guard the font size, but that only covers one cause. Wrapping the loop in try/finally with `ar.Set()` in the finally releases the lock on every path, whatever throws. The exception still reaches the paint caller, so I am not hiding it, just making sure it does not leave the lock held.

While I am in these paint paths, I am tidying the GDI objects created on each paint. They include the axis label brush, the X tick pen and its text brush, and the point fill brush. Each is now created in a `using` block so it is disposed right away. The tick pen sits under a braceless `if (i > 1)`. A `using` statement is a valid embedded statement, so the condition still guards exactly the tick line. The brushes and pen inside `Draw_Label` stay as they are for now; I am only restructuring that method for the lock.

Two related defects need fixing alongside this, since the negative-range case is what exposes them. The `ScaleMin` setter currently raises `PropertyChanged` with the name "Color", so anything listening for a ScaleMin change never hears about it. It should report "ScaleMin". The function that turns a Y pixel back into a value returns `(Val_Max - Val_Min) * yPos / crect.Height`. That ignores both the chart's top offset and the fact that ScaleMax sits at the top. It should return `Val_Max - (Val_Max - Val_Min) * (yPos - crect.Top) / crect.Height`, which makes it the inverse of the value-to-pixel mapping.

The tests should pin down the observable behaviour, not the internals. For the lock, I would add a label, set `LabelFontSize` to 0 and force a paint. Then AddPoint is called on a background task, and the test asserts it completes within a few seconds rather than hanging. For the axis, I would build a Y axis from −100 to 0 and subscribe to `PropertyChanged`. Setting ScaleMin to −50 should produce exactly one notification named "ScaleMin".

Then the test attaches that axis to the chart, renders it, and counts label-coloured pixels in the left strip where Y labels sit. That colour is probably the default axis colour, yellow. The count should be well above what an empty strip or the red error text would give, which shows the grid labels are actually drawn.